The character HUD controller no longer compiles against the current UI base class. The lifecycle overrides on panel controllers (show/hide event names, event registration and removal, show and hide callbacks) now have to be public, and the enum namespaces it imports have moved. The HUD should build again and keep behaving exactly as before. Showing it should still refresh everything without animation, and hiding it should still undo every subscription. That way the HUD stays consistent with the other panel controllers that are being brought in line with the same base.

Today this HUD controller overrides `_ShowEventStr`, `_HideEventStr`, `AddEvents`, `RemoveEvents`, `OnViewShowed` and `HideView` as protected members. The base panel controller now declares these as public. C# does not allow an override to change accessibility, so every one of these overrides has to become public to compile. The other panel controllers are getting the same treatment: the screen-post control, the save/load panel, the chip shop and the input menu. Three of those also override `CombineInputSystem`, `UnCombineInputSystem` or `ShowView`. This HUD doesn't override those, so only the members it actually has need to change.

The imports also break. `EscapeGame.Enum` is now `EscapeGame.Core.Enum`. `EscapeGame.Utils.Enum` appears to be a type rather than a namespace, so it needs a `using static` to keep its nested enums or members resolvable by short name. I'd rather change the using directives than qualify each reference through the file, because that keeps the body untouched. I still need to confirm that no identifier becomes ambiguous between the two enum sources.

Behaviour must not change. `AddEvents` still calls the base first and then registers HUD data, player info and weapon listeners. `RemoveEvents` still mirrors that order. `OnViewShowed` still calls the base and then `RefreshAll` with no animation. `HideView` still only defers to the base. Making these public widens who can call them. A test should pin down two things. Opening and closing the HUD repeatedly must leave no dangling subscriptions. Values changed while the HUD is hidden must appear on the next show. Beyond that, a clean build of the whole project is the real check that no other subclass still declares these overrides as protected.